The diagnostic summary (vertex, bind-pose and tail counts per resource) builds a mesh only to count it and then leaves it behind. Each report leaks a Unity mesh. The report should come out the same, without leaving any generated mesh alive afterwards.

Right now the method builds `modele`, groups the added vertices by `boneIndex0` (named bone or "queue ajoutée" slot), and returns a `string.Format` straight from `modele.Maillage.vertexCount`, `bindposes.Length` and `modele.Ecarts.Length`. Nothing keeps `modele.Maillage` afterwards, but Unity meshes are native objects that garbage collection never frees. So every call leaves an orphan mesh until something like an unused-assets unload happens. The same cleanup is happening elsewhere: the wolf's copied cape material and the collar and wick meshes are now destroyed with their owners.

The fix is to put the formatted string in a local and call `UnityEngine.Object.Destroy(modele.Maillage)` before returning it. The string has to be built first, because it reads the mesh's counts and the `ajouts` query, and `string.Join` evaluates that query. The full `UnityEngine.Object` qualifier probably avoids clashing with `System.Object`. I should confirm that `modele.Maillage` is never a shared or cached mesh. A test should check that the returned text is unchanged and that the mesh counts as destroyed on the next frame.